Every action in the entity controllers stores the mediator's response in a throwaway local and then returns it on the next line. The CRUD controllers should read cleanly and consistently, with each action returning the awaited mediator call directly. There should be no change to routes, permissions, return types or response bodies.

In this controller, Get, GetById, AddOrUpdate and Delete each await _mediator.Send with a request or command (GetAllRequest, GetByIdRequest, AddUpdateCommand, DeleteCommand), assign the result to a local named result and return it. That local adds nothing. No logging, mapping or null check happens between the await and the return. The same pattern repeats in the sibling controllers for file events, functions, web users, system connections and database connections, where some names differ (users, user, success). So I'm collapsing every one to a single return await. I keep the await rather than returning the Task unawaited. That keeps the methods async with unchanged signatures and leaves exception propagation and stack traces as they are now.

Behaviour should be identical. Attributes, routes, permission checks and the comments about add/update sharing the Create permission and Delete returning the handler's bool unmapped all stay untouched. Existing controller tests, if any, should pass unchanged. They should pin that each action forwards the right request type with its id or DTO and returns the handler's value as-is, including false from Delete.